Several arcade tests each carry their own copy of the same logic. One piece reads the value drawn next to a stat-card label, like "TICKETS" or "GAMES FINISHED". Another seeds the stats file with chosen lines and then restarts the game. These copies are noisy and can drift apart. The tests should state their intent in one line each and share a single definition of both steps.

Right now the statistics tests take a snapshot of arcade.Host.Screen and define a local After function. It skips items until it reaches one whose text equals the label, then returns the text of the next item. Other tests write out the same SkipWhile/Skip(1).First() chain inline for "TICKETS" and "GAMES FINISHED". The XP-level and daily-challenge tests each build a new Arcade, call File.WriteAllLines on StatsPath, then call Restart() before running keys. The behaviour is sound, but the copies make each assertion harder to read. I'm moving both steps onto the Arcade test helper, next to Item and Screen: an instance method that returns the text after a label, and a static factory that writes the given lines and hands back the restarted arcade.

One subtle point is that the old local After read a Screen list captured once. The shared version reads Host.Screen on every call. That makes no difference in these tests, since no input runs between the reads, but it is probably the safer default. First() still throws when the label is missing, which gives the failure we want. The factory must return what Restart() returns so that `using` disposes the right instance. No new test is needed: the existing assertions should pass unchanged and pin down the behaviour.